The service interface has misspelled and misleading names. UpdateRetureProduct should be UpdateReturnProduct, and GetSmartQDetail's ChannalID parameter should be ChannelId. ReAcceptDriver's parameter is called ShipmentNo although it takes a whole DriverShipmentModel. These names should read correctly so the API is easier to find and use.

The interface declares UpdateRetureProduct, with a typo. ReAcceptDriver takes a DriverShipmentModel but names the parameter ShipmentNo, which suggests a string number. GetSmartQDetail spells its second parameter ChannalID. The implementing class carries the same UpdateRetureProduct and ChannalID names. Inside GetSmartQDetail, ChannalID is joined to ShipmentNo with "|" to build the request key. I'll rename these in both places. The behaviour stays the same: the key is still built the same way, and I only touch the identifier.

Renaming a method is a breaking change, so every caller of UpdateRetureProduct needs updating. That probably means controllers or views, and any mocks of the interface. Parameter renames can also break callers that use named arguments such as ChannalID:, so I still need to search for those. I'll also check whether the implementation's ReAcceptDriver parameter should be renamed to match. A compile of the whole solution is the main check. A simple test could confirm that GetSmartQDetail still sends the "shipment|channel" key unchanged.